The PDF text helper's result does not say whether the helper actually reported that it finished its work. Busy and timeout outcomes, which have no output, look structurally like any other empty result. Callers need that fact on every result so they can tell a complete extraction from one that ended without the helper finishing. The protocol's ready check should use the same "finished" wording.

Today PdfExtractResult is built from three values: the text items, a count, and a PdfExtractStop reason. A caller can see why extraction stopped, but not whether the helper got as far as saying it was done. I plan to give the record a fourth boolean that carries that fact. Every place that constructs a result then has to pass it explicitly. On the Busy path, when _slots.Wait(0) fails and no child starts, it is plainly false. It is also false on the Timeout path, where the child is killed. Shared results such as PdfExtractResult.Unreadable, and the normal completion path, probably need the same review, and that depends on what the helper sent.

The protocol helper PdfHelperProtocol.OpensWithReady takes a flag, currently named readyToLeave. StartsWithReadyLine passes false for it. I want that parameter named finished so the protocol and the result use one term. The named argument in StartsWithReadyLine has to follow the rename, and other callers of OpensWithReady probably do too. Tests should pin down that Busy and Timeout report false, and that a run where the helper completes reports true.